The control code calls the visual-tree helpers (VisualTreeAncestor, VisualTreeDescendants) by bare name. That bare name is now probably ambiguous, or soon will be, and it stops the project building. The calls should always reach the same extension helpers, and behaviour must not change.

Today OnMouseDoubleClick finds the nearest ToggleButton ancestor of e.OriginalSource. It forwards the double-click to Editor only when e.Source is this node and no such ancestor exists. ImDescendantOf checks whether this node is among the InstanceNode descendants of the given node. Both rely on VB letting module members be called unqualified. Once another module in scope exposes a member with the same name, the compiler probably reports an ambiguity. The same pattern appears in the grid view and the report ribbon code, so the fix has to go across the project.

I'll qualify each call with its module, ExtensionesDeDependencyObject, and use ExtensionesDeControl for FindTemplateElement elsewhere. Renaming the helpers or dropping imports would touch far more code and might clash again. Qualifying changes nothing at run time. A test should confirm the build succeeds and that double-clicking the expander toggle still doesn't reach the editor while a plain double-click on the node does.